The property on the formula evaluation context that says whether a workbook uses the 1904 date system is exposed as `Html4Colors`. That name suggests an HTML colour setting, not date handling. Anyone reading or writing a worksheet function has to know that this flag really controls how date serials and date strings are converted. That invites mistakes when functions are added or changed. The property should carry a name that states it selects the 1904 date system, and every function that converts dates should read it under that name. Calculated results must not change.

Today every function that turns a value into a date serial, or a serial into a date, takes a boolean from the evaluation context through a property called `Html4Colors`. In this file the context shows up as `SmtpPassword`, `LastSegment`, `Journal` and `MailSourceType`; why it has those names is unclear, and I am leaving them alone. The flag goes into `CharLeft`, `MinusKey1`, `BinaryFold`, `Whitespace`, `ReadFile`, `BaseType.DoKeyRelease` and `FlxDateTime.ToOADate`. These helpers handle the scalar path and the per-cell array path of single-argument and multi-argument functions, numeric aggregation, and the code that turns typed text arguments into dates. The only thing wrong is the name. Each of these calls asks "is this a 1904 workbook?", yet the code reads as if it asked about HTML colours. That makes it easy to pass the wrong flag, or to think the argument does not matter.

The fix is a straight rename of the context property to `Dates1904`, with every read site updated. I considered keeping `Html4Colors` as a forwarding alias so old call sites still compile. I prefer one name. With no alias, the compiler finds every use that still needs updating, and none can linger and keep the confusion alive. If any outside code reads this property, the alias question comes back, so I still need to check whether the property is reachable from outside the library. Behaviour must stay identical: only the identifier changes, never the value passed or the order of arguments.

One edge case matters. The library may have a real HTML colour option for export, and it may even share the old name. I must make sure I rename only the date-system flag on the formula contexts and do not touch a genuine HTML setting. I also want the array paths to stay as they are. `CharLeft` writing a cell itself when it returns false, the `FlexCelException` catch around each cell, and empty cells being skipped under `StateArray` all keep their current logic.

Other places need the same rename. NOW and TODAY in `AddSubscriber`, DATEVALUE-style parsing, DATEDIF in both its array and scalar forms, the script and aggregate helpers, the value and number-text conversions, and a second NOW-like function all read the flag, and the rest of the project probably does too. I will grep for `Html4Colors` across the solution and confirm that every remaining hit is unrelated to dates.

Tests should pin down that results do not change under either date system. For a 1904 workbook and a 1900 workbook, I would check TODAY and NOW serials, date strings typed directly as arguments to SUM-like functions, DATEDIF with scalar and array arguments, and a text-to-number conversion of a date string. Each value should match the result from before the rename.